Several UI tests check an extension's forwarding/DND state. Each one copies the same block: it registers a GetFwdDnd_Result callback into a blocking collection, requests GetFwdDnd for an extension, and waits for the reply. The duplication is noisy and easy to get wrong. Each test should fetch an extension's forwarding state in one line, and behave the same as before.

Today this test clicks the advanced setting item on fwdDndMenu. It then builds a BlockingCollection of GetFwdDnd, hooks CClientEngineClientIF.GetFwdDnd_Result to add replies into it, asserts that GetFwdDnd("101") returns true, and asserts that TryTake succeeds within WaitMs before it checks extType and intType. Another test repeats exactly this for "102". I am moving the block into one static helper, FwdDndOf(ext, waitMs = WaitMs), on ProgramInProcess, next to the existing polling helper. Both asserts stay inside it, so a lost reply still fails the test at the same point. That also lets me drop the System.Collections.Concurrent using from both test files.

In this file I call FwdDndOf("101") without a class prefix. That probably works through inheritance or a static import, so it needs a check that it resolves. The other file calls ProgramInProcess.FwdDndOf("102", WaitMs) explicitly. The existing extType/intType assertions stay as they are. No new test is needed, because the helper keeps the current behaviour.